The upload client's web-service and XML reply code has built up a lot of defensive clutter. Values are set to null just before they are assigned anyway. Objects that are probably not disposable are tested with "is IDisposable" and then disposed. Things that already have a Dispose method are cast before it is called. The XPath and fault-check helpers also live in a module with the vague name Module1. None of this changes behaviour, but it hides which cleanup actually matters. I want these methods trimmed to their real logic, with the XML helpers in a descriptively named place, and with identical results and error handling.

Each web-service call here follows the same shape. It builds a request object such as WMLoginRequest and sets its fields. It creates a GalleviaExternals proxy, sets its Url and makes the call inside try/finally. In the finally block it checks whether the request "is IDisposable", disposes it if so, nulls it, and then disposes the proxy through an explicit IDisposable cast. Along the way, response is set to null more than once before anything can have changed it. The XML upload paths are similar. After the HTTP request is disposed, requestHeaders gets the same conditional-dispose treatment. The finally block after parsing tests whether the XmlDocument "is IDisposable" before nulling it.

Most of these checks are probably dead code. The generated request types are most likely plain data classes. XmlDocument does not implement IDisposable. requestHeaders is probably a header collection that doesn't either. So those branches never run, and they make a reader think something needs releasing when nothing does. Nulling locals just before they go out of scope, or just before they are assigned, does nothing either. The proxy is different: it is a real disposable, and the cast only hides that Dispose is directly available. The same holds for the reply stream, which is a Stream and can be disposed directly.

I'm removing the dead branches outright rather than keeping them "just in case". If one of these types ever became disposable, the right fix would be a using block or an explicit Dispose. A runtime type test that silently skips is not that. I'm keeping the proxy disposal inside the existing finally, with its null guard and the null reset, so the proxy is still released on every path, including when the call throws. I'm leaving the stream handling as it is in substance. The session path still closes the stream in its finally. The upload path still closes and then disposes it, which is redundant but harmless, so the reply stream is still closed whether or not the checks pass. Explicit calls to request.Dispose() on the HTTP request stay where they are.

The calls to Module1.ReadXPath and Module1.IsFault move to a helper with a clear name. The helper has to exist with the same signatures and semantics before these call sites compile, and every other caller of Module1 needs a look so nothing is left pointing at the old name. The same tidy-up pattern probably applies elsewhere in the project, for example the resource reader, which disposes a reader through a cast. Those places should get the same treatment.

Edge cases stay as they are. On session creation, if either SessionId or AlbumId under SessionParams is empty, ErrMsg_ServerResponse is raised. On upload, a reply that counts as a fault raises ErrMsg_Upload before the count is read. So does an empty NumberImagesReceived, and so does a value that doesn't parse to a positive integer. None of that logic changes; only the helper's name does.

Tests should pin this behaviour down. A session reply with both ids should yield an Album, and a reply missing either id should raise ErrMsg_ServerResponse. An upload reply with a count of 1 should succeed. A count of 0, an empty count, a non-numeric count or a fault reply should each raise ErrMsg_Upload. The proxy should be disposed when the login or album call succeeds and also when it throws. Ideally the stream should be closed on both the success and the failure path.